POST and PUT requests with a text body lose any character that Latin-1 cannot represent, such as "Ω". The Content-Type header promises UTF-8 JSON, so the server receives garbled JSON. Bodies should arrive byte-for-byte as UTF-8 for any Unicode text.

For POST and PUT, the client adds a "Content-Type: application/json;charset=utf-8" header by hand, then builds the body with EntityBuilder.create().setText(param).build(). No content type is set on the entity. The header has no effect on how the text becomes bytes; the entity's own charset decides that, and the builder's default is probably a Latin-1 text type. That is why "Zoë" survives in the existing cases: "ë" exists in Latin-1. A character outside it comes out wrong.

The simplest fix is to give the entity ContentType.APPLICATION_JSON in both branches, which probably carries UTF-8. That matches the header instead of leaving the encoding to the default. It needs the org.apache.http.entity import. Encoding the string to bytes myself is another option, but it duplicates what the builder already does. A null param still sends no body. The test should pin this down. I am switching the lowercase "post" case to "Ω", which the echo server must return unchanged. I am keeping "Zoë" for PUT. I am also tidying the serve() comment to say it echoes the request.